The project no longer compiles. Several callers of the object handler's animation and UI-spawn methods leave off trailing arguments, and some pass named arguments that the declarations do not have, such as `loop:`, `run_forced:` and `ani_type:`. The builds need to succeed again. Short calls should get sensible defaults, and every call should keep the behaviour it already intends.

Today both `SettingStartAnimInfo` overloads on `RsObjectHandler` require all four arguments: the animation, the attached skin, the play type and `forceAni`. `SpawnFieldObjectInUI` also requires `itemUniqueKey`. Callers elsewhere are written as if these had defaults, and some use parameter names that do not exist. `RsSkelAnimControl.SetAniState` is getting the shape they expect, with play type defaulting to `AutoSetting` and `force` to false. So I give the handler methods matching defaults: an empty skin, `AutoSetting`, and `forceAni` false. `itemUniqueKey` defaults to 0. I prefer this to padding every short call site, because it keeps the two layers consistent and the callers readable.

Where a caller names the argument wrongly, I fix the name at the call site rather than add new parameters. The account-create window's `loop: true` has no matching parameter. The only bool there is `forceAni`, so those calls become `forceAni: true`, though it is worth confirming that forcing is what was meant. Likewise, the `RsLocalFarming` calls move to `force:` and `playType:`, and the farm-init and result-object calls move to their real parameter names. The character call still passes a null skin, not the empty default, so it stays explicit. A test should check that calling `SettingStartAnimInfo` with only the animation stores an empty skin, `AutoSetting` and no force. It should also check that `SpawnFieldObjectInUI(itemID)` behaves as if the key were 0.